The LRU cache's key-ordering helper is nearly unreadable. One member name is used for reading the oldest key, removing a given key and requeuing the oldest. Another is used both for appending a key and for dropping the oldest. Reviewing the eviction and refresh logic means guessing which overload runs where.

RemoveOldest(count) also has a real bug. It stops only when the oldest key is null, which never happens for value-type keys, so it can keep running after the cache is empty. I want the cache to use the project's existing, clearly named LRU queue, and RemoveOldest to stop cleanly once no keys remain.

Right now the cache tracks recency in a COC<TKey> field called order, and its API is a tangle of overloads. order.G is read as the oldest key (OldestKey and RemoveOldest use it), order.G(key) removes a key, and order.G() requeues the oldest in RefreshOrder. order.D(key) appends a key, and order.D() drops the oldest after an over-capacity set. Clear goes through order.ajo(). The indexer getter and setter both do remove-then-append to mark a key most recent, which is correct, but only if you already know which G and D each call resolves to.

I'm swapping the field to Pelvedor.Collections.LruQueue<TKey>, which gives each of these a distinct name. Remove(key) and Add(key) handle the move-to-end, Oldest and RemoveOldest() handle eviction, RequeueOldest() handles refresh, and Clear() handles reset. Every call site maps one to one, so behaviour stays the same except in RemoveOldest(count). I'd rather use the shared queue than rename members on COC in place, since that would leave a second, private ordering type to maintain.

The RemoveOldest(count) fix matters most. Its loop guard compared order.G to null. For an unconstrained TKey that is a value type, that comparison is always true. Once the cache emptied, the loop would keep calling Remove with whatever the empty queue returned, probably a default key, until count ran out. Guarding on order.Count > 0 stops the loop on emptiness for any key type. For reference keys the result is the same as before, since the dictionary doesn't hold null keys anyway.

The setter's eviction path still needs a look. It calls Remove(order.Oldest) and then order.RemoveOldest(). If that Remove overload already takes the key out of order, the second call drops a further key from the queue only. Tests should cover these cases:
- A set past capacity leaves exactly capacity entries and disposes the evicted value.
- The recency order of the survivors matches the dictionary.
- RemoveOldest with a count larger than the cache size, using int keys, empties the cache without throwing.
- Clear resets OldestKey.
- RefreshOrder moves the oldest key to the newest position.